Two camera wrapper helpers misbehave on failure paths. The fixed-buffer string property read can return leftover garbage when the camera writes nothing. The volume path lookup leaks an SDK reference when it gives up after four passes. Both should fail cleanly.

The string getter allocates EDS_MAX_NAME bytes with Marshal.AllocHGlobal and hands that buffer to EdsGetPropertyData. It then reads ANSI bytes up to the first zero byte. AllocHGlobal does not clear memory. If the call fails, or succeeds without writing anything, the read walks through whatever bytes were already there and may run on until it happens to meet a zero. Writing a single zero byte at the start before the call is enough to make an untouched buffer read as an empty string. Clearing all the bytes would also work but adds nothing, since only the first terminator matters.

In the lookup, the fall-through that returns string.Empty after four passes leaves ptr unreleased. I release it with EDSDK.EdsRelease, but only when ptr differs from handle, because the caller owns handle and it must not be released here. Tests should pin down an empty result on failure, and that the caller's handle is never released while intermediate refs are.